Rendering hatch patterns for a Gips surface crashes with a null reference when a coloring-parts object exists but has no per-object parts collection loaded. In that case the pattern should simply fall back to the configured pattern fill colour, so drawing can finish.

When the code sets `mPoly.PatternColor`, it checks that `coloringPartsDo` is not null. It then goes straight to `coloringPartsDo.ColoringPartsObjekte.PartsObjekt[GipsNo].Parts[11]`. If the outer object is there but `ColoringPartsObjekte` was never filled, that dereference throws. The else branch already uses the configured pattern fill colour, so the wanted behaviour for "no coloring info" is already in place. The check just does not cover this intermediate null.

The smallest fix is another null test on `ColoringPartsObjekte` in the same short-circuit condition. That way a missing collection falls into the existing else branch, and no new default logic is needed. I am not guarding `PartsObjekt` itself or the `GipsNo` and index 11 bounds here. Those could probably fail too and may need a look elsewhere. A test should build a `coloringPartsDo` with a null `ColoringPartsObjekte` and a surface with a `ColorIndex`, then assert that the pattern colour equals the configured fill colour and that no exception is thrown.